The constant that holds the settings key for the update mechanism type has a misleading name that suggests a version-info URL. The same mislabel appears in the Common settings class. Future readers could confuse the two. The name should reflect what the key actually stores. The stored key string and its behavior must stay unchanged.

In the Host settings class, the private constant _updateMechanismVersionInfoURL_SettingsKey holds "str_UpdateMechanism". UpdateMechanismType reads it through GetSettingStringValue. If the value is missing or empty, the getter falls back to "Customer" and saves that value, and the setter writes to the same key. Nothing about a version-info URL is involved. The name is simply wrong, and it invites mixing this key up with whatever key does hold a URL.

I'll rename the constant to _updateMechanismType_SettingsKey in all three places that use it: the getter read, the fallback save and the setter. The string value "str_UpdateMechanism" stays exactly as it is, so existing settings files keep working. I won't change the key string, because that would strand users' saved values. The Common settings class declares the same misnamed constant, so I'll rename it there too to keep the two consistent. Because the constant is private, probably nothing else references it. A test should confirm that an empty setting still yields "Customer" and that it persists under "str_UpdateMechanism".